The new-items report filters products by creation date. Choosing a "to" date leaves out products created later that same day, because the upper bound compares against midnight. Users expect the "to" date to include the whole day they pick, so same-day items show up.

Right now NewItemList keeps products where CRDATE >= FDate and CRDATE <= TDate, comparing full DateTime values. A date picker probably hands TDate over at midnight, so anything created after 00:00 on that day fails the upper check. I'll change the upper bound to CRDATE < TDate.Date.AddDays(1). That takes in the whole of TDate's day whatever time part TDate carries, and it stops before the next day starts. I prefer an exclusive next-midnight bound to adding 23:59:59, which would miss ticks in the last second.

The lower bound stays as a full comparison against FDate. The inner join on SUPCODE to ACID and the mapping of the supplier name into SUPCODE also stay the same. I'll update the comment to match. A test should check that a product stamped late on TDate is included, one at exactly midnight of the next day is excluded, and one exactly at FDate is included.